The client master model in BelmeRa.Model.Masters.Client carries CUSERDEFINED5 but has no slots for user-defined fields 1 through 4. Values for those fields cannot reach or come back from the client screens or services. Those four fields need to be carried like the fifth so they are saved and shown.

Today this client model in BelmeRa.Model.Masters.Client exposes CUSERDEFINED5 as a [DataMember] string property built on SetValue, but nothing for the first four user-defined fields. Any data for those fields is dropped when the model is serialized or bound. The fix is to add CUSERDEFINED1 to CUSERDEFINED4 in exactly the same shape as CUSERDEFINED5: a private backing string, [DataMember], and a setter through SetValue with the property name. That keeps change notification and data contract serialization the same as the other fields. A dictionary or array of user fields would break the pattern used everywhere else in this class. I place them in alphabetical order just before CUSERDEFINED5, like the rest of the class.

Some model classes reset fields to default in a clear or init method. This one probably needs a look to see whether such a method exists and should reset the four new fields. Whatever fills or saves the client, such as the data layer or stored procedures, also still needs checking so the values actually travel. A test should set each of the four properties, round-trip the object through the DataContract serializer, and check that each value and the property-changed notification come through.